The grain builder is tied to the concrete DominantPoint class. Its merged grains list regions as List<DominantPoint> and hold associations as raw doubles. That makes it hard to feed the builder regions from other sources or to swap implementations, and the association values carry no unit. We want the builder and the mask-fitting code to work against an abstraction of a classified region. Associations should be typed as a boundary length in microns, and each merged grain should also carry its dense perimeter. Callers on other threads must not share a region's mask.

Right now NewGrain stores Regions as a List<DominantPoint> and Associations as a Dictionary<DominantPoint, double>. DominantPoint itself exposes a public IReadOnlyDictionary<DominantPoint, double> Associations field and implements only IEquatable<DominantPoint>. The new IDominantPoint interface wants Id, the dominant range, bounds, perimeter, pixel and greens counts, IsLongAcquisition, ModalMineralogy, a LengthMicrons-typed Associations and a MaskCopy. I make DominantPoint implement it. I don't want to change the existing concrete Associations field, because other code probably reads it as doubles. So I add an explicit interface implementation that builds a new dictionary each time it is read, converting keys with a cast and values with LengthMicrons.Create. That allocation costs something, but it leaves existing callers alone. MaskCopy returns a clone of MaskData so worker threads each get their own buffer. I still need to check that MaskData is non-null for every region, the background one included. The other interface members should already match existing properties such as ModalMineralogy and IsLongAcquisition.

NewGrain switches to ICollection<IDominantPoint> and Dictionary<IDominantPoint, LengthMicrons>, and it gains a Point[] DenseGrainPerimeter. That means every place that constructs or reads NewGrain has to be updated alongside it, including MergeGrains and its grainMapping. The fitting code's new association lookup casts back to DominantPoint internally, so for now only DominantPoint instances can flow through. One equality question needs a look: DominantPoint defines Equals(DominantPoint) by id. When it is used as an IDominantPoint dictionary key, the object Equals and GetHashCode overrides decide lookups, so I should confirm they exist and agree. Tests should check that the interface Associations matches the concrete values converted to LengthMicrons, and that mutating a MaskCopy leaves MaskData unchanged.